The Exchange mailbox service properties (filtering hooks, address book, store and transport providers, and the primary, delegate and public folder store lookups) refer to `PropIDs` by its bare name. Other types are being added to the library, and that bare name may no longer bind cleanly to the MAPI property ID enumeration: it can become ambiguous or resolve to the wrong thing. The build should keep working, and every one of these lookups should still read exactly the same MAPI property as before. Callers of these properties should see no change in what they return.

Four of the getters in this class follow the same shape. It checks `HasProp(CType(PropIDs.X, Tags), False)`. If the property is there, it reads it with `Me(PropIDs.X).BytesAsGuidArray` and walks the GUIDs to build a list of matching providers. The three store-provider properties filter `Providers` by comparing `Prop(PropIDs.PR_MDB_PROVIDER)?.AsGuid` against `Guids.MDB_PrimaryUser`, `Guids.MDB_Delegate` or `Guids.MDB_Public`, wrapped in `If(..., False)` so a missing property counts as no match. All of these depend on the unqualified identifier `PropIDs` resolving to the enumeration in the `Mapi.NET` root namespace.

The need comes from the wider set of types now being introduced. The new message code imports several `Mapi.NET` sub-namespaces (Enums, Flags, Structs, TagTypes, Wrappers, Wrappers.Restrictions). Something in the project probably now exposes a second `PropIDs` that these files would see, or makes the bare name ambiguous, for example a member or type with that name on one of the base classes or in an imported namespace. I still need to confirm exactly what it clashes with. Either way, the name lookup here is no longer reliable.

I could add an import alias at the top of the file, or rename whatever collides. Renaming would ripple through code I don't own here. An alias is also easy to lose, and the same bare name appears in sibling classes such as `ImapService` and `GlobalExchangeProvider`. Writing `Mapi.NET.PropIDs` in full at every use is wordier, but it is explicit and local. It also matches how those sibling classes are being treated, so the whole provider layer stays consistent. The `CType(..., Tags)` conversion stays as it is, because `HasProp` still takes a `Tags` argument.

None of the behaviour should move. The second `HasProp` argument stays `False`. GUIDs with no matching provider are still skipped, and stored order is kept, as the existing comment says. In `PrimaryMailboxProvider` and `PublicFolderProvider`, `FirstOrDefault` still yields `Nothing` when nothing matches. The `CType` there still throws if the match is the wrong provider type. In `DelegateMailboxProviders`, `Cast(Of DelegateStoreProvider)` is still evaluated lazily, so `ToArray` still throws `InvalidCastException` if a matching provider is not a `DelegateStoreProvider`. Those existing comments remain accurate, so I leave them alone.

Besides this class, every other file that uses bare `PropIDs` needs the same qualification. `ImapService` and `GlobalExchangeProvider` clearly do. Any other provider or service class probably does too, and I should search the project for remaining unqualified uses rather than trust the compiler to flag only the ambiguous ones. If the clash resolves silently to a different type, some uses could compile and still read the wrong property.

A test should show that the qualified references pick the same numeric tags as before. Build a profile section carrying known GUID arrays for `PR_FILTERING_HOOKS`, `PR_AB_PROVIDERS`, `PR_STORE_PROVIDERS` and `PR_TRANSPORT_PROVIDERS`, and check that each property returns the expected providers in stored order. Also cover the three `PR_MDB_PROVIDER` lookups. They should find the primary, delegate and public store providers, return `Nothing` or an empty array when the property is missing, and still throw on a type mismatch.